When a root product's detail list is shown after a derived product's read-only one, the product name cannot be edited any more; it stays read-only. A root product's name should be editable again so users can rename it, whatever list was shown before.

The builder unlocks columns by matching each grid field's ColumnHeader against the localized "GridHeaderConfigurations" text and setting ReadOnly to false on those matches. Every other field keeps whatever ReadOnly it already has. Probably the grid fields, fNameGridField among them, are reused between calls to GetProductDetailDisplayFields. If so, a read-only call (true) leaves the name field locked, and a later editable call (false) never clears it, because the name column's header does not match the configurations text.

I add fNameGridField explicitly to the unlock filter next to the header match. Widening the header match is not an option, since a header match is fragile, as the existing comment warns. The name field starts out editable, so unlocking it again puts it back in its intended state. Other fields keep their current behaviour. A test should call the builder with true and then with false, and check that the "Name" field is not ReadOnly.